Two small faults in the camera code are getting in the way of running and debugging captures. Passing a timeout of 0 to the wait that takes waitTimeoutInMs makes it give up after its first check, instead of waiting with no limit as a negative value already does. The debug line written when camera parameters are set also reports the camera's current trigger source under "CurrentConfig", so the expected trigger source never appears in the log. Both should behave and read as intended.

The wait loop returns false once waitTimeoutInMs >= 0 and waitingTime >= waitTimeoutInMs. With a timeout of 0 the second test holds as soon as it is reached, so 0 means "give up at once". Only a negative value disables the limit. I want 0 to mean "no limit" too, which is the common reading of a zero timeout. Changing the guard to waitTimeoutInMs > 0 does that and keeps positive timeouts as they are. Negative values still wait without limit. Callers that pass 0 expecting an immediate return would now block, so I need to check every caller of this wait before relying on it.

The "CameraParam Setting Start" debug line prints Before and CurrentConfig values. For TriggerSource, both halves read camera.Config.TriggerInfo.TriggerSource, so the log never shows the source about to be written. The other CurrentConfig fields, including TriggerDelayInUs, already come from expectCameraConfig or cameraConfig. Reading cameraConfig.TriggerInfo.TriggerSource matches them. Only the log text changes, not what gets set.

The ImageProcess import looks unused in this file now, so I'll drop it. I still need to confirm that nothing here refers to that namespace and that the build stays clean.

A test should pin down the wait: a positive timeout returns false after about that long, and 0 keeps waiting until the condition is met.